Exporting selected receipts to PDF and downloading XML files leaves things behind when something goes wrong partway through. If exporting one row throws, the temporary QR code inserted for that row stays in the database, and the two report documents stay open and undisposed. When nothing was selected or the dialog was cancelled, the final cleanup can itself crash if the grid selection object was never created. A failed XML write leaves the file handle open. All of this cleanup should happen on both the success and failure paths, so failures do not leak resources or stray QR rows.

Today the export loop walks TempGridCheckMarkSelection. For each selected row it may build and insert a QR code through qRCodeBAL.BuildAndInsertQRCode using csType (99 for AuditaNET, 98 otherwise). It then either copies a stored PDF when IdPDF is positive or renders through the report. Only after both branches does it call qRCodeBAL.DeleteQRCode. After the loop, rdDocument and rpdfDocument are closed, disposed and nulled. The comments already admit that the report cleanup runs only on the success path. Any exception inside the per-row export skips the QR delete for that row, and any exception in the loop skips closing the reports. Control then jumps to the outer catch, which shows a MessageBox.

The fix that fits this structure is two nested try/finally blocks. The inner one wraps the per-row export, from the IdPDF check through both branches, with DeleteQRCode in its finally. The QR row is then removed whether the copy or the report render fails. The outer one wraps the whole for loop, with the report Close/Dispose/null sequence in its finally. I am choosing finally blocks over a catch-and-rethrow, or over moving cleanup into the outer catch. The outer catch only displays the message, and I want it to keep seeing the original exception unchanged. A finally keeps the existing error reporting exactly as it is.

One edge case: BuildAndInsertQRCode runs only when tmpCFD is not null, but the inner finally calls DeleteQRCode unconditionally. That matches current behavior, because the delete was already unconditional after the branches. Deleting a row that was never inserted is probably harmless, but it is worth a look in the BAL. The insert call sits just before the inner try. If the insert itself throws, no delete runs for that row, and nothing partial should remain, though that also depends on the BAL. The splash form close stays after the outer finally. On an exception it is still skipped here, so whether the outer handler closes it needs checking separately.

The outer finally of the method calls TempGridCheckMarkSelection.ClearSelection(), and the comment says it assumes the selection is not null. That finally runs even on a cancelled dialog or an empty selection, so it needs a null guard. Otherwise a NullReferenceException from the cleanup would replace whatever happened before, or break an otherwise normal exit. bEnableEvents and the cursor reset must still run after that call, and with the guard they do.

In the XML download path, the StreamWriter is created, written and closed without protection. If Write throws, the file handle leaks, and the catch reports the row as a missing receipt. Wrapping the writer in a using block closes it on every path. I will leave the explicit Close inside it, because disposing twice is harmless. The bitácora entry still follows only a successful write.

For tests, I want to force the PDF export to throw for one row and confirm three things: DeleteQRCode was called for that row's ID and csType, both report documents were closed and disposed, and the outer message still shows the original exception. A second test runs the cleanup with TempGridCheckMarkSelection null and checks that no exception escapes and events are re-enabled. A third simulates a write failure in the XML path and confirms the file is not left locked.